During the code import, the update time shown to the user for the account's region comes out wrong for anything after midday. A record updated at 15:30 shows as 03:30, and morning and afternoon times can't be told apart. This matters because the user is asked to confirm that time before the import goes on. Separately, the check that decides whether a school's child-school list is unchanged treats the lists as equal when they only share one code. Real changes are then missed. Times should display in 24-hour form, and equal-length lists should count as unchanged only when every old code is in the new list.

Four places in this import code set `time` from a region's or school's `UpdateTime` when its `DQDM` matches the account's `dqdm`. Two are in the first pass, and two sit behind the `RegionDQDMCache` / `SchoolDQDMCache` checks. All four format with "yyyy-MM-dd hh:mm:ss". In .NET custom format strings, `hh` is the 12-hour hour. With no `tt` designator, 3 PM and 3 AM print the same. The comments say this time is remembered and shown for the user to confirm, so an ambiguous value there is a real defect. The fix is to switch to `HH` in all four places so they stay consistent. I'm keeping the rest of the pattern as it is. Adding `tt` would also remove the ambiguity, but a 24-hour timestamp is the usual form for a "yyyy-MM-dd" string and needs no culture-dependent AM/PM text.

The second problem is in the comparison of a school's `ChildXXDM` list, read from `schoolimportzxxRows[0]`, with the existing list. Both are split on ',' and the full-width '，'. When the lengths match, `checkSchoolZXXitem` is set with `Array.Exists`, which returns true as soon as any single old code appears in the new list. The comment above it even describes that behaviour. So two lists of the same length that share just one code are judged identical. What's wanted is `Array.TrueForAll`: every old code must appear in the new list, still compared case-insensitively with `StringComparer.OrdinalIgnoreCase`. The comment needs rewriting to match. The length check and the else branch setting it to false stay as they are.

There are edge cases to note. `TrueForAll` on an empty array returns true, but `Split` never yields an empty array, so both sides always have at least one element. Duplicates are still a weakness. Old {A, A} against new {A, B} has equal length and passes, because containment is only checked one way. I'm not going to claim this change solves that. How `checkSchoolZXXitem` is used further down also deserves a look, to confirm that true really means "unchanged".

For tests: format a DateTime at 15:30:45 through these paths and expect "15:30:45". For the child lists, "A,B" against "a,b" should match, and "A,B" against "A,C" should not. A mix of half-width and full-width commas with the same codes should still match.